The binding setup code in the dynamic service proxy sets its message and buffer size limits with the bare literal 2147483647. Readers have to recognise that number as the largest 32-bit integer. The limits should say plainly that they are the maximum, so the intent is obvious and typos are harder to miss, with no change in behaviour.

Two binding factory methods set size limits with the literal 2147483647. One builds a BasicHttpBinding and sets MaxReceivedMessageSize and MaxBufferSize. The other also sets MaxBufferPoolSize, and it configures Windows message credentials and EncryptAndSign transport protection. Both then set ReaderQuotas to XmlDictionaryReaderQuotas.Max. The literal is exactly int.MaxValue, so writing int.MaxValue gives identical values. It also reads as "as large as allowed", in the same way as the ReaderQuotas line next to it. A shared named constant in this class would add a new identifier for no benefit when the framework already has one.

MaxReceivedMessageSize and MaxBufferPoolSize are long, while MaxBufferSize is int, so int.MaxValue fits all three without a cast. I am not changing the long properties to long.MaxValue. That would change behaviour and would probably clash with MaxBufferSize having to match in buffered mode. No other code needs to change. A simple test could assert that each factory still returns bindings whose limits equal int.MaxValue.